The upload code names its URL-escaped file name variable `excapedFileName`, which is a misspelling. It should read as "escaped" so the code is easier to read and search. This is a cleanup only, and upload behavior must not change.

The upload routine takes `fileName`, escapes it with `Uri.EscapeDataString`, and stores the result in a local called `excapedFileName`. That local feeds only the `fileName` query parameter of the Upload URL, next to `folderId`, `option=DoNotOverwrite` and `enhancePdf`. The misspelling is harmless at runtime. It still makes anyone searching for "escaped" miss this variable, and it looks like a mistake to reviewers. I rename it to `escapedFileName` and update its one use in the `string.Format` call.

The variable is local, so nothing outside the method can depend on its name. I keep the escaping call, the URL template, the argument order and the E_FILE_EXISTS retry comment exactly as they are. Alongside this rename I also remove a redundant nested null check on `_foldersInTeamRoom` elsewhere, which changes no behavior. No new test is needed. Existing upload tests should still pass, with file names containing spaces or special characters escaped exactly as before.